Stage data for the etude mode stores the server's stage status only as a bare integer. Code that checks whether a stage is open has no named value to compare against, so it falls back to a magic 1. A named "open/fixed" status is wanted on the stage class so those checks read clearly.

Right now EtudeStage keeps the status in a public int field called StageStatus. The constructor zeroes it, and SetStageStatus/GetStageStatus read and write it. The only meaning I can document is that the server sends 1 once the stage is open and its progress is sent. I want that value as a nested enum on EtudeStage. The natural name for it is StageStatus, but C# does not allow a field and a nested type with the same name in one class. So the field has to give up the name, and I'm renaming it to StageStatusCode.

I'm keeping the field an int, not retyping it to the enum, because the server may send other values and only 1 is understood so far. The accessor signatures stay the same, so callers that go through them are unaffected. Any direct use of the old field elsewhere still needs a look. So does any serialization or mapping keyed on the field name, since the rename would change that key. I'm also adding a small nested enum to ScenarioDataManager in the same spirit.

A test should pin down three things:
- A new EtudeStage reports 0.
- After SetStageStatus(1), GetStageStatus returns 1.
- That value equals (int)EtudeStage.StageStatus.FIXED.